When a smart edit result is made active, its tree expands down to the item, but the view then scrolls to the top-level ancestor instead of the item itself. Deeply nested results end up off screen. The forms also leak GDI and window handles: modal dialogs and the pen used to paint the extra-info edge are never released. Over a long session the app grows heavier.

The expansion code finds the node with tree.FindNodeByID(index) and then climbs the tree by reassigning n to n.ParentNode on each step. When the loop ends, n holds the root, so tree.MakeNodeVisible(n) scrolls to the root and not to the matched node. I'll walk up with a separate parentNode variable, expanding each ancestor as I go, and leave n pointing at the found node. That way the same MakeNodeVisible call lands on the right row. A test should select a result nested a few levels deep, with its ancestors collapsed. Every ancestor should end up expanded, and the result node itself should be the one brought into view.

The rest is handle hygiene. Each handler that creates a dialog (ListsDlg and the two similar ones) calls ShowDialog, but never disposes the form. The paint handler creates a new Pen on every paint and drops it. I'll call Dispose on each dialog once its result has been handled, and on the pen right after DrawRectangle. The same cleanup is going into sibling forms for the process object, brushes, the about and import dialogs, and a cached root-node font. Any other local `new` of a GDI object or form in this file still needs a look.